On the coldstore page with the reference field, none of the buttons do anything. Back does not go back, log off does not log off, the photo button takes no picture, the barcode button never shows the scanner, the SSCC info button looks nothing up, and the flash button on the scanner overlay does not turn on the torch. Warehouse staff cannot use the page. Each control should do its job: go back, return to login, photograph a case and send it to the server under the entered SSCC, open the scanner, and show the unit for an SSCC or say that it is unknown.

Right now every handler on this page has an empty body: back_Clicked, logoff_Clicked, photo_Clicked, photobarcode_Clicked, showCamera and ssccInfo_Clicked. __InitComponentRuntime is empty too, so nothing is connected to the overlay either. The XAML raises the events, but nothing happens when they fire. The gap is only in these bodies. The page already has its named elements ("reference", "scanner", "overlay", "scannerView"), and I reach them through FindByName instead of adding fields.

The navigation handlers are simple. Back pops the navigation stack. Log off casts Application.Current to Zalvalia.Mobile.App and calls SetLoginPage, so the whole app goes back to login and does not just pop one page. The barcode button only makes the "scanner" grid visible. What a scan then does is handled elsewhere, and I leave it there.

For the photo, photo_Clicked passes the current text of the "reference" entry to showCamera. I make showCamera async void. It takes a picture with CrossMedia into a "Coldstore" directory, reads the file's bytes, and posts them through ArticleService.PostImageInbound with the reference as the SSCC. It then shows an alert whose text depends on the returned bool: "photoSent" or "photoFailed", under "photoTitle", all through I18N.Translate. The related coldstore page that opens the camera uses the same service call and the same keys, so the user sees the same messages in both places. Async void is acceptable here because these are UI event paths with no caller waiting on them. The cost is that an exception from the camera or the upload is not observed by any caller.

ssccInfo_Clicked becomes async. It asks SSCCService.GetLocationUnit for the entered reference. If the result is null, it alerts with the translated "unknownSscc" under the title "SSCC" and returns, so no navigation happens. Otherwise it pushes an SSCCPage with SelectedItem set to the unit. I still need to check that SSCCPage exposes a settable SelectedItem of the type GetLocationUnit returns, and how GetLocationUnit treats an empty or whitespace reference. Ideally that case also comes back null, so the user gets the unknown-SSCC alert and not an error.

The torch hookup goes in __InitComponentRuntime. I subscribe to AIQROverlay's FlashClicked and call ToggleTorch on the ZXingScannerView. This depends on FlashClicked being an event the overlay actually raises from its flash button, which I should confirm. Because it is a toggle, every press flips the torch, including when it is already on. The new usings cover System.IO, Acr.UserDialogs, Plugin.Media and its abstractions, SYTEVIO.Api for I18N, the Zalvalia controls, pages and coldstore services, and ZXing's Forms views.

Tests should cover the following. Back leaves the navigation stack one page shorter. Log off ends on the login page. The barcode button makes the scanner grid visible. SSCC info with an unknown reference shows the unknownSscc alert and pushes nothing, while a known one pushes SSCCPage with the matching unit. A photo with a stubbed upload shows photoSent on true and photoFailed on false. Firing FlashClicked toggles the scanner's torch.